The leaderboard helper code carries misleading and redundant names. A flag called isNetworkConnected also requires the profile to be authenticated, and the score is copied into a throwaway local before posting. Clean these up so the code reads honestly, without changing behaviour.

In the status check, the flag is computed as networkService.IsNetworkConnected && profile.IsAuthenticated. It then gates the call to serviceClient.GetStatus(). The name isNetworkConnected only describes half of that condition. Someone reading the if could think an anonymous user who is online passes the gate, and they do not. Renaming it to isOnlineAndSignedIn states both requirements. Farther down, when score > 0, the code copies score into userScore and passes that to PostUserScore. The copy adds nothing, so I pass score directly.

This is purely a readability pass. The condition, the score > 0 guard and the MarathonStaff flag all stay exactly as they are, so I expect no behavioural test changes. Existing tests should simply pass. The same kind of tidy-up probably belongs in the other places that post scores, so the naming stays consistent across the project.